In ChunkList's chunk-processing loop, the processed chunk object is named `newChunk2`. That name sits right next to `newChunk` and says nothing about how the two differ, so the loop is hard to follow. Give it a name that says what it holds, with no change in behavior.

For each entry, the loop reads the difficulty digit from `chunkData`. It checks whether the data contains 'J' (needs a jump) and '$' (has coins). It then builds a `Chunk` from `newChunk` and those two flags, adds it to `chunksByDifficulty[difficulty]`, and sets its `minLeeway`, `leewayFactor` and `leeway` from `leewaysByDifficulty[difficulty]`. Both `newChunk` and `newChunk2` are in scope, and only a digit tells them apart. That makes it easy to assign to the wrong one when editing the leeway lines. I'm renaming the local to `processedChunk`, which matches the `chunksProcessed` flag set after the loop and marks it as the finished product built from the raw `newChunk`.

This is a purely local rename. No other part of the file or project can refer to a method-local variable, so nothing else needs to change. There is no new behavior to test. The existing behavior should still hold: each chunk lands in the right difficulty bucket and carries the leeway values for that difficulty.